When signal quality is started on a BC600 recorder channel and the measuring-point list includes a point that is not actually measured, the per-station quality query should return entries only for the points that really reported data. It should not pad the result with entries for unmeasured points. Callers need quality figures that correspond only to real measurements.

The test opens a BC600 DP channel, refreshes it, and takes the live MeasPointList. It then appends an extra MeasuringPointInformation "MP 2" with number 1 and passes the list through SetMeasuringInformationList. Next it starts signal quality with StartSignalQuality(1) and asks GetQualityDataPerStation(3). I expect the current code builds one quality entry per configured measuring point, so the extra point probably shows up as an empty or default-quality entry. The fix belongs in the BC600 statistics implementation, in another file that still needs a look. The per-station collection should only yield points for which the device actually returned quality data.

Filtering at that collection step is cleaner than stopping callers from adding points to the information list. A configured point without data is legitimate input. The test should pin that station 3 yields exactly one entry with quality 98, and that the unmeasured point is dropped rather than reported as zero.